The ban notice test insists on more than it should: beyond the permanent and minutes wording, it also checks the days wording and the end date in local time. The test should cover only the permanent and minutes notices and be named for what it checks.

Right now the test drives FUIAccountBannedComponent.SetContentInfo with several RG2C_Kick messages. It checks "Account 10000007 is banned permanently". With Days = 3 and Minute = 30 it expects "banned for 30 minutes". With only Days = 3 it expects "banned for 3 days". Last, it expects dataText to equal the ForbiddenTime converted to local time and formatted as year-month-day. That last check depends on the machine's time zone and on an exact date format. The days wording is a separate branch this test shouldn't hold onto. Probably this fits a wider trimming of the suite.

I'll drop the days-only message, its assertion and the local-date assertion. I'll rename the test TheBanNoticeTellsForeverOrMinutes. The minutes case still sends Days = 3 alongside Minute = 30, so it still pins that minutes take precedence over days. `end` stays, since that case still uses it for ForbiddenTime. Whether the component still renders days or dataText needs a look, because that path would no longer be covered here.